In the facepack settings screen, the installation-mode and target-person choices come up empty, so users cannot pick how a facepack is installed or whose faces it targets. Both lists should offer every defined option.

The facepack view model's constructor first calls SetGameContext, then builds AvailableModes and AvailableTargetPersons through CollectionHelper.ToObservableCollection from empty arrays of FacepackInstallationMode and FacepackPersonType. Nothing in the constructor fills them afterwards, so any control bound to them shows no entries. The fix is to build each collection from Enum.GetValues<T>() for its enum. I prefer the generic overload over the older Enum.GetValues(typeof(...)) with a cast, and I keep the CollectionHelper call so the collection type stays the same.

PlayerGeneralPosition declares alias names, so its callers now take Distinct values. If either facepack enum also has aliases, the same duplicates would show up here, so I still need to check both enums and add Distinct if needed. A test should build the view model and check that each collection holds every member of its enum exactly once. It should also cover a null game context, which the constructor comment says leaves the person list untouched.